The program-level tests for the simulated 9400 parameter-set save and the simulated 9300 four-set download build their drives from copies of the descriptions kept in the test project. They should use the Simulated9400 and Simulated9300 descriptions that the program itself ships in its LDP data, so the tests exercise what users actually get.

Right now SaveParameterSetOfSimulated9400 in ProgramSession gets its device from SimulatedDrive.CreateOfTestDescription("Simulated9400"), and the 9300 download test does the same with "Simulated9300". Both therefore run against the tests' own Parameters/NAME.lxd files, packed the way program packages are. If the shipped description drifts from that copy, for example in the C2 save strategy named by the 9400 description or in the C358 activation of the 9300, the tests keep passing while the program behaves differently. SimulatedDrive.Create already reads the shipped SimulatedDrive.ldp from LDP under the base directory, but only for that one fixed name.

I'll generalise that into a by-name helper that builds the path LDP/NAME.ldp, have Create call it with "SimulatedDrive", and switch both callers to it. I'll also update the doc comments so they point at Lanrovel/Data/LDP instead of tests/Parameters. Everything downstream stays as it is: the Device9400C2Handler registration, setting C3 to the status, and the 9300 per-set write and activate expectations. One thing to check is that the shipped LDP files are copied into the test output directory under those names, because otherwise the new helper will fail when it tries to read them.